In ApplyTags, the loop counters are named t1 and t2. Only a comment explains that one points at a tag and the other at its replacement. Readers should be able to follow the pairing from the names themselves, and the method's behaviour must stay exactly as it is.

ApplyTags walks the params array tagsValues in pairs. One index starts at 0 and marks the tag, the other starts at 1 and marks its replacement. Each pass calls sentence.Replace on the pair, and both indexes step by two until the first one reaches tagsValues.Length. The logic is fine, but t1 and t2 say nothing about their roles. I'll rename them to tagIndex and replacementIndex and keep the comment in step with the new names. I'm keeping the two-counter while loop rather than switching to a single stepped for loop with i and i + 1, because the goal is clearer naming, not restructuring.

Nothing else in the method changes: the bounds check, the order of replacements and the return value all stay the same. The counters are locals, so callers are unaffected. A test should check that an empty tagsValues returns the sentence untouched. It should also check that several pairs are replaced in array order, since each Replace runs on the result of the previous one.